The test helper that answers modal dialogs sometimes fails when it reaches a Mono message box before that box has been drawn. Its buttons do not exist yet, so no matching button is found. The helper should wait until the box is ready and then answer it reliably, not fail.

The loop over open forms skips any form that is already handled, hidden or not modal. Otherwise it marks the form as handled. For a MessageBoxForm it reads the private msgbox_text field and clicks the button that Knopf finds. Knopf uses First, so it throws if the button is missing. Mono probably creates and places a message box's buttons only on the first draw. If the helper reaches the box before that, the lookup fails. The form is also already marked as handled at that point, so no later pass would try it again.

I will look up the button inline with FirstOrDefault. If there is none, I skip the form without marking it, so a later pass retries it. The form is marked handled only once the button is found, just before the click. For other modal forms, the marking moves into the behandeln branch. As a result, forms that neither branch handles stay unmarked. Knopf then has no caller here, so I remove it, though other files still need checking for any use of it. A test should show that a message box opened from a wizard step, such as the licence-request validation messages, is answered and its text is recorded.